The machine-jobs tests cover homing and little else. Most of what an operator does day to day has no check against the virtual CPU: work origins and offsets, machine parameters, tool and head tables, generated M/HM macros, variables and persistent variable files, I/O, breakpoints, go-block runs, retrace, and run-time alarm texts. Each of these should be exercised end to end, including the files written to the install folder and read back by a fresh session. The tests must also stay reliable when other sessions in the same collection have moved the install path.

The machine-jobs test class takes the shared CncFixture, keeps the IsoNs and its FixedVar, and reads memory or sends commands through small helpers. Its only coverage is homing. The jobs users depend on (origins, parameters, tables, macros, variables, I/O, debugging, retrace, alarms) are never driven through the CNC. So nothing confirms that a value set through the API reaches the virtual CPU, gets written to disk, and is read back.

The first trap is the install path. Other test classes open sessions on other folders. The compiler finds Data_M and Data_HM through the install path, so a macro test could compile against the wrong folder. I will reset it to Cn.InstallPath in the constructor, with a comment saying why, and again in the tests that touch those folders or PatVarPerm. I also need a second session on the same folder to prove persistence. A small NewSession helper does this the way a fresh start of the program would: set the install path, create an IsoNs, call SetCn(0). Every caller ends that session in a finally block.

The second trap is timing. ExucuteProg returns once the run bit is set, but the polled status lags behind. A WaitStop helper loops until MyCpu.ProgInRun, StatusCn.IsStatusRun and MyMaster.PreviusRun are all clear, with a 10000 ms limit. It then asserts on the first two, so a stuck run fails clearly instead of leaking into the next test. RunProgram wraps compile, load, run and WaitStop. I'm keeping these helpers in this class rather than reusing the fixture's WaitEnd, because the extra PreviusRun condition matters right before the next start.

Each test restores what it changes, because the fixture is shared. Work origin 7 is disabled and zeroed at the end. FEEDMAX goes back to 10000000 and UpdatePara runs again in a finally. Tool entries and the head value are zeroed, SaveTabUt is called, and SelectHd returns to -1. The generated M_123/HM_7 files and PEZZI.DAT are deleted. Breakpoints are removed, FullDebug is turned off, and a run still paused is stopped.

The assertions pin down concrete behaviour. Origin 7 appears in zeri.val at an offset of 7×10 lines, starting with INDEX and written with invariant formatting, and GetZeriByFile in a new session returns the same values. Changing FEEDMAX reaches MyCpu.MaxFeed after UpdatePara. Tool values survive a new session, and the first tool is named T1. The M and HM macros combine to give 82 from $MV=1. Variables read and write by name (case-insensitive) and by address. SAVE_VAR writes raw doubles, and LOAD_VAR/COUNT_VAR/GET_VAR read back an edited file. The user parameter command echoes its arguments, and reading that parameter back gives 0. A breakpoint at line 2 pauses the run with $A=2, and removing it lets the run finish at 4. GoBlock from line 4 still ends at X20 Y5 with no error. A division by zero gives exactly "Linea :2 (1062) Division by zero" in the NS alarms, CN alarms are null, and a clean second run clears the error state.

Retrace needs its own session, since it marks lines through MyMarkLine. I collect the marks in a concurrent queue, and a NextMark helper waits up to 5 seconds for one. It then sleeps briefly, because the retrace hands the move to the board right after marking. The test checks the positions recorded at lines 2 to 4 and confirms that line 5 has none. It also checks that GoLine, JogDown and JogUp step the mark between 3 and 4, leaving LineRetrace at 3.